The database-mapping model in the report designer holds only schema details, such as the target schema. It cannot record which workspace, original connection, report param, tenant param, columns, server and database a mapping covers. Without these, tenant mapping cannot tie a report's connection param to the tenant's own param.

Today this class exposes a few schema-style properties, including `_toSchema`, and nothing more. The new `ConnectionDescriptor` matcher casts items to `GlobalDatabaseMappingDetailInfo` and compares `mapping.ReportParamId.ToGuidDef(Guid.Empty)` with `param.Id`, which is probably this model. It compares connections by `DatabaseServer` and `DatabaseName`, and `ReportConnectionParam` is gaining those fields along with `Columns`. So the mapping needs matching fields.

I keep `ReportParamId` as a string because the matcher parses it leniently, and text that is not a Guid reads as `Guid.Empty`. `NewReportParamId` is a real `Guid`. `WorkspaceId` is nullable, probably so a mapping can exist without a workspace. I add `IsMatch()`, which is true once `NewReportParamId` is not `Guid.Empty`, so "names the tenant's param" has one definition. It needs `using System`.

Tests should pin three things:
- A default instance is not a match.
- Setting `NewReportParamId` makes it one.
- A `ReportParamId` that is not a Guid matches no real param id.